The core library does not compile: several types in the EllaRa.Core.Chat namespace are declared more than once across files. The collaboration timeline and page records collide, and similar duplicates exist for the web-found agent record, the Grok color definition and a few local-access preference interfaces. Each type should have exactly one declaration, and the surviving shape should be the one that existing callers and tests expect. This matters because nothing downstream can build, run or be tested until the project compiles again, and there should be no doubt about which shape is current.

This file, next to the static partial CollaborationTimeline class, declares a whole family of records: CollaborationBody, CollaborationExchange, CollaborationLeg, CollaborationTail, CollaborationDivider, CollaborationTimelineRow, CollaborationPageItem, CollaborationReceipt, CollaborationPage and CollaborationPreview. Another file in the same namespace also declares a sealed CollaborationPage, with HeaderFaces, Items, a Footer defaulting to "只读" and an init-only Receipts list. It also declares its own sealed CollaborationPageItem. Two top-level declarations of one name in one namespace is a compile error, and that is why the build fails.

My plan is to keep one declaration per name. CollaborationPageItem stays here, and the sealed copy in the other file goes. CollaborationPage stays in the other file, and this file's version, with Participants, Phase and HandoffOutcome, goes. The remaining records in this file are probably declared elsewhere in the namespace too. The other file's CollaborationPage still uses CollaborationReceipt, so a single declaration of it must survive somewhere. I still need to confirm that each record I drop has exactly one remaining definition, and that its members match what the timeline code reads. The other duplicates get the same treatment, one definition each: WebFoundAgent, GrokColorDef, and the ILocalFullAccessPreference, ILocalGrantPrompt, IPathCanonicalizer, IWorkspacePreference and IWriteGrantPreference interfaces. I prefer removing copies over renaming one side, because renaming would leave two divergent shapes for the same idea.

The surviving shapes are not identical, so there are edge cases. The kept CollaborationPageItem defaults ShowName and ShowAvatar to false, while the dropped sealed one defaulted them to true. Its parameter order also differs. Callers that relied on those defaults, or that passed arguments by position, need a look. Any code that builds a page from Participants or Phase must move to HeaderFaces and Footer. Tests should confirm the project builds, pin the ShowName and ShowAvatar defaults, and check that a page's Receipts is empty rather than null when none are given.